Disposing the COM event wrapper for the monitor call-type object leaves its event sinks advised on the COM connection point and never releases that connection point. Explicit Dispose should detach every registered sink and free the COM reference at that moment, rather than waiting for garbage collection.

Right now Dispose only calls Finalize through reflection and then GC.SuppressFinalize. Nothing in the Dispose body itself touches m_ConnectionPoint or m_aEventSinkHelpers. Whether Finalize does that cleanup still needs a look. If it doesn't, any sinks advised through this wrapper stay attached and keep receiving callbacks from the COM object after Dispose. The COM reference to the connection point is also held until something else lets it go.

I'll do the teardown directly in Dispose, under lock(this) so it can't race with event add/remove. If m_ConnectionPoint is non-null, I Unadvise each __itDispMonitorCallType_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. Finalize and SuppressFinalize are still called afterwards, as they are today. The other event wrappers, like the vehicle, property, person and K9 ones, need the same cleanup. A test should advise a handler, dispose, and confirm it no longer fires. It should also confirm that calling Dispose twice doesn't throw.